The admin log tools don't work reliably on every server. The log search reports a missing log even when the file is there, because the writer names its files SSLog.log, SSExceptions.Log and so on, and the lookup expects an exact lowercase ".log" name and a lowercase folder path. The date read from the last line of a log comes back empty on servers with a 24-hour culture. Admins should be able to search any log and see its correct last-entry date, whatever the file's casing or the server's date format.

The page builds its working paths from lowercase literals, "app_data\\temp" and "app_data\\logs". SearchWebLogFile then looks for exactly "{type}.log" in the logs folder. The folders are App_Data, temp and Logs, and the log writer produces names such as SSExceptions.Log. Wherever casing counts, the lookup misses and the user gets the missing-file error. I'm making the folder literals match the real casing: App_Data\\temp in both places that build the temp origin folder, and App_Data\\Logs for the logs. The permission-check page has the same lowercase literals and gets the same casing fix. Correcting the extension alone wouldn't be enough, because different log types may use different extension casing. So I list the folder's files and pick the one whose name matches without regard to case. If nothing matches, I fall back to the plain combined path, so the existing existence check still reports a missing file.

The last-line date parser splits on spaces and, when there are at least three parts, joins the last three and parses that. This assumes the writer's "G" format ends in date, time and AM/PM. In a 24-hour culture there is no AM/PM, so the third-from-last part is a word from the message, TryParse fails, and the result is DateTime.MinValue. A line with only a date and a time fails the length check outright. I'm lowering the threshold to two parts and keeping the three-part attempt first, with an empty leading part when only two exist. If that fails, I try the last two parts alone. This keeps 12-hour cultures working and adds the 24-hour case.

One edge case to watch is a 24-hour line where the word just before the date happens to parse together with the date and time. Tests should cover a last line in 12-hour format, one in 24-hour format, and a line made only of a date and time. They should also check that searching for SSExceptions finds SSExceptions.Log.